On the product form, if the only thing I change is the bin location, picking a location from the locations combo does nothing: the Save button stays disabled, so the new bin location can't be saved. A change to the location alone should enable Save just as editing a text field does, and saving should store the chosen location as the product's bin location.

The shared row-building code in Presentation.Common marks a row dirty only through the control's TextChanged event, which calls OnChanged. For combo rows it just hides the caption and sets the height. Picking an item in a combo like LocationsCombo probably doesn't raise TextChanged reliably, especially when the selection is set programmatically through LocationId. So nothing reaches OnChanged and the form's commit button stays disabled. The smallest fix is to also hook SelectedIndexChanged to OnChanged inside the existing combo branch. Every combo row built by this code then gets the behaviour, so I don't need to patch the product form alone. When both events fire, OnChanged may run twice. That looks harmless for a dirty flag, but I still need to check it.

The test should cover the whole path. It adds a location and an inventory product, opens the product with EditCommand, and waits for the description to load. It checks that CommitButton is disabled at first. Then it sets LocationId only and checks that CommitButton becomes enabled. Finally it calls Save and reads the product back through FindProductInventory to confirm BinLocation equals the location's Id.